When the start page finds a backup device that holds another computer's match, Dialog24 opens. Choosing "Terugzetten" there restarts the program. Under Mono the restart does not end cleanly. The old program can keep running beside the new one, or the new one never takes over. Today this path can only be checked by hand. After "Terugzetten", the program that restarted should end and exactly one new instance should run. An automated test should prove this, starting the program the way the start command does, so the behaviour stays fixed.

The existing test ABackupOfAnotherComputerIsAskedAbout covers the "Niet gebruiken" and "Enkel als backup" answers in Dialog24. For "Terugzetten" its comment only says it restarts the program and is tested by hand. That answer cannot run inside the test host, because Application.Restart would end the process that runs the tests. So the test has to start GalroFen.exe separately under mono, the way the start command does. GALROFEN_BACKUP points the program at the test device, and stdout and stderr are redirected and drained so the child never blocks on a full pipe. The test waits for the start page, writes the other computer's match with OtherComputersMatch, presses Ctrl+B, waits, and then answers with Prior and Return. The first assertion is that the old process exits within 30 seconds.

The second assertion is that exactly one process is running the exe afterwards. The new instance is not a child I hold a handle to. Process.GetProcessesByName would only find "mono", so I scan /proc and match each cmdline against the exe path. A process can vanish between listing and reading, so an IOException there is skipped. The Finally block kills whatever instances remain, so a failure does not leave stray windows for later tests. Before starting, CloseStartPage and deleting Local give the child the same clean state every time.

Making the test pass needs fixes elsewhere, which I have to check. In Form2's device handling, code after Application.Restart keeps running. A later DoEvents under Mono probably takes the quit message, so the old program never ends. Exiting the sub right after Restart stops that. Pressing Ctrl+B quickly also hits the DoEvents in the key handler. While only Ctrl is down, that DoEvents can run the chord's next key inside the current handling, so it should be skipped for ControlKey. Aftelklok disposing itself while closing can leave the start page stuck in ShowDialog, and it needs a look for the same reason.

The sleeps of 12 and 3 seconds are guesses at startup and dialog timing on a slow machine. The 30-second exit limit separates a real hang from a slow shutdown. I also update the old test's comment so it points to the new test instead of saying "by hand only".